In the calibration-reading EV3 program, Main calls BeginProgram and EndProgram through the full Microsoft.SmallBasic.Library.Internal namespace path. The long qualified names clutter the entry point. The calls should read as plainly as the other library calls in the file, with behaviour unchanged.

Main opens with Microsoft.SmallBasic.Library.Internal.SmallBasicApplication.BeginProgram() and closes with the matching EndProgram(). Everything in between, such as EV3File, Program.Delay and TextWindow, is written short because the file already imports Microsoft.SmallBasic.Library and SmallBasicEV3Extension. The Internal namespace is the only one used without an import, so those two calls are the only ones spelled out in full. Adding a using directive for Microsoft.SmallBasic.Library.Internal and shortening both calls to SmallBasicApplication makes them match the rest. I prefer that to an alias or a static import because it follows the file's existing style.

The one risk is a name clash. If another imported namespace also defined SmallBasicApplication, the short name would become ambiguous and the build would fail. It probably doesn't, but I will check that the file still compiles. Call order and arguments stay exactly the same, so runtime behaviour does not change. A successful build plus one run on the brick, confirming the calibration values still load, is enough to verify this.